The drop handler for the relationship diagram is hard to read because its local variables have unclear or misleading names. `ray` and `obj1` say nothing about what they hold, and `node_ano`, `p_point_cal` and `p_obj` are cryptic. Worst, `personDto` actually holds a bank card, while the real person is called `personDto1`. Anyone tracing how a dropped item becomes a node is likely to misread which branch handles which kind of data. I want each local to be named for what it holds, with no change at all to how dropping behaves.

The drop handler first works out what kind of item was dropped. For the "targetObj" format, it checks whether the data is an `IModelSerialize`. If it is, and it is also an `ObjectViewModelBase` whose `OperationType` is not `New`, its type is set to `Update`, and the data is replaced by `GetData(false)`. Next it calls `DiagramSource.AddNodeItem`, places the node at the drop point transformed into diagram coordinates, and refreshes relations depending on the DTO type. Last, it hit-tests a small ellipse around the drop point so it can add the node to a container shape if one sits underneath.

None of that logic is at fault. The problem is only that the locals hide what they hold. `ray` is the serializable model and `obj1` is the same object seen as a view model. `node_ano` is the node that was just created. `p_point_cal` is the hit-test geometry and `p_obj` is the item that was hit. The most harmful one is `personDto`, which is cast to `BankCardDto` and feeds `RefreshBankRelations`. The actual `PersonDto` cast then has to live in `personDto1`. A reader skimming the "targetObj" branch could easily think the first check is about people.

My plan is purely a rename: `serializable`, `objectModel`, `newNode`, `hitArea`, `hitItem` and `bankCardDto`. Once `bankCardDto` is in place, the name `personDto` is free for the variable that really is a `PersonDto`. I considered going further, for example pulling the DTO dispatch into a helper method or switching to pattern-matching casts. That would widen the change and make it harder to review as behaviour-neutral, so I'm keeping the `as` casts and null checks exactly as they are.

The main risk with a rename inside a lambda is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check the rest of the handler, and the method that builds the lambda, for any existing `newNode`, `serializable`, `hitArea`, `hitItem`, `objectModel` or `personDto`. The compiler will catch a clash, but I'd rather pick names that are clearly free. I also have to swap `bankCardDto` and `personDto` carefully in the nested else-branches. `RefreshBankRelations` must still receive the bank card's `AccountNumber`, and `RefreshPersonRelations` must still receive the person DTO. A slip here would not compile, because `bankCardDto` and `personDto` hold different types, but a quick reread of those branches still matters.

Nothing outside this handler should need to change, since these are all locals. The comments already present, about the `OperationType` handling, the early return when `AddNodeItem` does not give a `RelationshipNode`, the coordinate mapping and the radius-4 hit test, stay as they are. I'll reread them to make sure they don't mention any old variable names.

To test it, I'd confirm that behaviour is identical. Dropping a "targetObj" bank card should still refresh bank relations by account number, and dropping a person DTO should still refresh person relations. A view model that is not `New` should still end up as `Update`. The node should land under the cursor at any pan or zoom, and a drop onto a container shape should still add the new node to that container's `BorderBase`. A clean build plus these manual drops should be enough to pin it down.